The settings for clearing replied mail out of the unreplied folder use option names that do not match what they do. The option called "wait forever" actually clears replied mail right away. The option called "no reminder" simply means the folder is never cleared. The timed waits are spelled out at length rather than read as short periods. Anyone reading or wiring up these settings is likely to pick the wrong one. The options should be named for their real effect: never, when received, in one day, three days, one week, two weeks and one month. Behaviour must not change.

The timer handler for removing watch-for-reply mail from the unrepliedded folder first turns its timer off. It returns at once if disposing. Then it branches on settings.RemoveWatchForReplyFromUnrepliedFolderSelectedOption. NoReminderMoveToFolder makes it return without doing anything. WaitForeverMoveToFolder sets the cutoff to DateTime.MaxValue. The rest subtract 1, 3, 7, 14 or 30 days from DateTime.UtcNow in a switch. The two special members throw ArgumentOutOfRangeException in that switch, because they are handled before it is reached.

The trouble is the names. A cutoff of DateTime.MaxValue means every replied item at or before the cutoff is cleared. That is all of them, straight away. So "wait forever" means the opposite of what the code does. It clears as soon as a reply is received. "NoReminder" describes the early return badly. That branch means the folder is never cleaned. The "MoveToFolder" suffix on every member adds nothing here. The comment above the cutoff still calls the option "Wait forever", and that keeps the confusion alive.

I'd rather rename the members than add aliases or keep the old names with comments. Aliases would leave two spellings for one value, and the misleading one would keep being used. The new names are Never, WhenReceived, In1Day, In3Days, In1Week, In2Weeks and In1Month. They say what each choice does, and they read naturally next to how a user would phrase it. The 30-day option becomes In1Month, but the arithmetic stays TimeSpan.FromDays(30). I am not turning it into a calendar month, because this is a rename only. I also update the comment so "When received" matches the code.

Inside this method the logic should come out the same. Never still returns early. WhenReceived still gets DateTime.MaxValue. Each timed option keeps its exact day count. Never and WhenReceived still throw in the switch, as unreachable guards, and the default arm still throws too. I should check that the member order in the enum, and any explicit numeric values, stay as they are. If the setting is saved as a number, old values then still map to the same meaning. If it is saved by name, the renamed members would stop matching what users already have stored. That would need a mapping from the old names, so the serialization path needs a look.

Everything else that names these members has to follow. That means the enum declaration itself and any settings UI or resource strings bound to the members. Any other code that switches on the option needs updating too, probably the place that decides whether an item enters the unreplied folder. A project-wide search on the old member names should turn these up. The compiler will flag the rest.

A test should pin the mapping. Never should leave replied mail in place and not re-arm the timer. WhenReceived should clear every replied item no matter its reply time. Each timed option should clear items at or before UtcNow minus its exact day count. The first later item should set the next interval. Such a test protects the behaviour across the rename. It would also catch a member that got mixed up while being renamed.